The DMS trace store message class no longer builds against the current Tormeno trace library. The library's trace entity types now sit in their own namespace, and the "no subject" and "no object" values of the subject and object option enums are now called Empty rather than None. As a result, the checks that decide whether a message has a subject or object fail to compile. Bring this class in line with the library so the DMS server builds again. Saved and loaded trace records must stay exactly as they are today.

This class wraps a trace message for storage. Six checks ask whether a message carries a subject or an object. getSubjectIdentity and getObjectIdentity return null when the item type is the "none" value. The save path writes a subject or object identity index only when the message options say one is present, and throws ArgumentOutOfRangeException when the index was never assigned. The load path pops those ushort indexes only under the same conditions, which keeps the stream aligned with save. Every one of these checks compares against eSubjectOption.None or eObjectOption.None.

The trace library has moved on. Its own sources now import Tormeno.Net.Service.Trace.Entities, and the enum member meaning "absent" is named Empty. Those two things together are why this file breaks. The fix is to import the Entities namespace next to the existing Tormeno.Net.Service.Trace import and rename the member in all six places.

I could alias the types, or write a local helper that hides the enum comparison. Neither pays off. The library's own code uses the plain namespace import, and so does the new in-memory trace store, which calls getSubjectIdentity, getObjectIdentity, assignIdentityIndex and save on this class. A straight rename keeps this file reading the same way as its callers. What matters is doing all six occurrences together. If save is renamed and load is missed, or the reverse, the build still fails. If I ever decided to swap the comparison for something looser, a subject with no index could be written on one side and popped on the other, and the stream would go out of step.

I assume Empty has the same meaning and the same underlying value as None had. The options word is saved with opt.save() and read back on load, so a changed numeric value would quietly change the meaning of records already stored. That is worth confirming in the library before relying on it. A round-trip test should pin this down. Build messages with both subject and object, with only one of them, and with neither. Save each one, load it back, and check that the timestamp and both indexes come back and that the bytes left over still parse. A second test should confirm that saving a message that has a subject but no assigned index still throws.